The game test fixture resets menu and character-selection state between tests but leaves combat state behind. With new combat tests that run a whole arena fight from the main menu, a leftover encounter, queued callbacks or camera targets could leak into the next test. Each test should start from clean combat state.

The fixture's setup already clears static state. It resets MainState.IsCharacterSelectionRequested and CharacterListState.CharacterInfoList, and it sets SelectCharacter's private isCharacterListReceived to false through reflection. Combat adds several statics that outlive a test. These are CombatSystem.Encounter.CurrentEncounter, the CombatSceneManager callback queue, its IsEventExecuting flag, and the private event fields CombatCallbackSequencedEvent and EndTurnSequencedEvent. CameraFollower.FollowedTransforms is another, and so are AbilityMenu's private _selectedAbility and _selectedPotion. If a fight stops partway, for example midway through J23, any of these would leave the next test's sequencer running stale events or holding a stale selection.

I follow the pattern the fixture already uses. Public members are assigned directly and private statics are set through reflection with static, non-public binding flags. The reset also stays ahead of the port and scene registration, so scenes build against clean state. Clearing the event fields drops any subscribers from an earlier scene. A useful test runs J23 and then J22, or the reverse, in one collection and checks that each still passes.